The group-component manager has no simple yes/no answer to whether any actor is assigned to a component. Callers that only need that answer should get it cheaply. It must count the same assignments that the existing assigned-type logic counts.

In BerechtigungsgruppenbausteineManager, the assignment checks go through GetAssignedComponentTypes. PruefeNurOnlineZuordnungVorhanden, for example, compares its result to AssignedComponentTypes.OnlineOnly. That path probably runs the AssignedComponentTypeQuery with its grouping, which is more than a caller needs when it only asks "is anything assigned". I want a direct existence check instead. It is an Any over DbContext.AktorZuBerechtigungsgruppenbausteinen, filtered on BerechtigungsgruppenbausteinId equal to dbId and on Berechtigungsart being ZuordnungAktorZuGruppenbaustein. That way the database stops at the first match and does no grouping.

The key point is to filter on the same Berechtigungsart as AssignedComponentTypeQuery. Then the two answers cannot disagree. I still need to confirm that this is the filter the query really uses. I add a matching PruefeZuordnung to the group manager, over AktorZuBerechtigungsgruppen with ZuordnungAktorZuGruppenschliessung, so the two managers stay parallel. Tests should check that an unknown or unassigned id returns false. They should also check that rows with another Berechtigungsart are ignored, and that the result equals "GetAssignedComponentTypes is not empty" for online, offline and mixed sets.